The test helper that buys a single warrior no longer wins a level now that levels have a path, a turret and a far tower with real health. A lone warrior falls on the way. Tests need to send several warriors along the path to the tower so that campaign and settings scenarios still end in victory.

Today SendAWarrior builds the barrack and then taps the ActionAddTroop button twice, which buys one warrior. It never sets a rally point, so the warrior's route is left to the barrack's default. Levels now run along a path of nodes that ends at a main tower with 1500 to 4000 health, with combat content such as a turret on the way. A single warrior, with no rally point set toward the tower, probably does not reach and destroy it.

I will rename the helper to SendWarriors and give it a count that defaults to one. It first taps "RallyPoint" and then "Tower", so the barrack's rally point sits on the tower. Then it repeats the two-tap purchase count times. Keeping the purchase tap pair per warrior matches the existing behaviour. Callers need updating. WinLevel should send two warriors, and the settings fog test keeps the default. The expected win time in the campaign test moves to "00:2". The tutorial may block a slot, so a test asking for more than the slots allow should check how many troops actually appear.